The image border and initialization modes have piled up many overlapping names (UpperEqualLower, ValueMirror, Reflect101, Copy, ValidData, OverlapCopy and others) whose differences are unclear. We want a small, consistent set of modes used across all primitives. Edge handling and results should stay predictable.

In this file, two places still use the old names. The first is the overlap copy of Input, made with Image2dInitializeModes.OverlapCopy. The comment says this copy becomes temp1, the source for the erosion, so Input itself stays unchanged for the later And. The second is the mask code, which pads by 7 pixels with BorderMode.UpperEqualLower before a BorderCopy initialize. I plan to move the overlap copy to CopyContent, which is probably the consolidated name for a plain content copy. What matters is that it still copies Input rather than aliasing it; otherwise the erosion would corrupt the And. UpperEqualLower is a mirroring mode, so Reflect is the natural fit among the remaining names. Repeat would change edge values.

This only works if every other use of the old enum members is renamed as well. Primitives, processing classes and tests elsewhere are being moved to Reflect, Repeat, Zero or None, and the rest of the project still needs checking. A test should show three things: Input is bit-identical after the skeleton/erosion path runs, the morphology output for Count 5 matches the previous result, and pixels within 7 of the edge in the masked calculation come out as before.